Restoring a grid from a saved layout is not reliable. The writer leaves out every setting still at its default, but the reading side keeps its own list of keys and defaults, so anything it gets wrong comes back with the wrong value. There is also no clear way to save or load only some parts of a layout (table structure, appearance or other settings). Resetting from an empty layout should return every setting to its default. Saving the whole grid should also keep its Layouts collection and the filter row's cell values, so that a load restores what was saved.

Today GetLayout writes through `this.a(writer, layout.LayoutType)`, and LoadLayoutFile reads through `this.a(layoutReader, 0)`. LoadLayoutFile then clears `uy`, deserializes the "HilightedRows" entry into it, and finishes with `this.c(layoutReader)`. Those names tell a reader nothing. LoadLayoutProperties reads each key with its own default, and it lives apart from SerializeCodeGridEXProperties, which decides what to skip by comparing against fixed defaults. Some of the keys differ from the members they fill. The writer's header comment already warns that a reader which assumes different defaults brings omitted settings back wrong.

The fix is a matched pair. WriteXmlLayout takes a PersistenceMode and writes only what the mode's flags name:
- TableStructure writes the root table, with its columns, groups and child tables.
- AppearanceProperties goes through InternalSaveLayoutToStreamInternal.
- OtherProperties goes through SerializeCodeGridEXProperties.

ReadXmlLayout mirrors it. A mode of 0 means All, so a Reset with an empty reader sends every setting back to its default. For the other settings I add DeserializeCodeGridEXProperties in the writer's file. It reads key for key with exactly the writer's defaults, so the pairing is visible side by side and LoadLayoutProperties can go away.

I could keep the old `a` overloads and just rename them. But the drop-down grid already saves itself through `IJanusXmlLayoutsSupport.Serialize`, so the grid needs that interface implemented anyway. I make Serialize the full-grid path: every part, then the Layouts collection under "HilightedRows" when it holds anything, then the filter row's cell values through InternalSaveCellFormats. Deserialize reads all parts and then the cell values. Identifier returns null, IsCollection returns false and CollectionElementName returns null, since the grid is a single object and not a collection.

Edge cases:
- On write, a null RootTable is simply skipped.
- On read, an existing root table is deserialized in place. When the grid has none, a new GridEXTable is filled and installed with `setRootTable(table, true)`.
- When the Layouts collection is empty, no "HilightedRows" key is written. LoadLayoutFile clears Layouts before reading, so nothing stale survives.
- The read ends with `this.n()`. Its name is unclear; I expect it is the single refresh that LoadLayoutProperties used to do with RefreshAfterLayoutLoad, but that needs a check.
- LoadLayoutProperties ran some values through property setters. I need to confirm the new reader keeps setters where their side effects matter, such as BoundMode and AllowAddNew.

Callers change with this: GetLayout and LoadLayoutFile move to the new methods, and `uy` and `uw` become Layouts and currentLayout. In LoadLayoutFile, the `c(layoutReader)` call becomes InternalLoadCellFormats, and the comments and header notes need updating.

Tests should cover:
- A round trip with non-default settings comes back intact.
- A layout saved with everything at its defaults reads back to the same defaults.
- Reset with an empty reader restores the defaults.
- Each single-part mode touches only its own part.
- Loading into a grid with no root table creates one.
- Layouts and the filter row's cell values survive a save and load.